Reading a MIF header breaks on some valid column definitions. If a column's name begins with a header keyword, such as a column called "Version", the line is taken for a new header section. Column lines with no indentation also run into the line before them. Every column should be read as declared, whatever its name or indentation, so the column count and the data read correctly.

The header loop trims and upper-cases each line, then checks it against every entry in MapInfoFileSummary.KeyWordsHeader with StartsWith. Any line that matches is treated as header structure, and everything else is appended to buffer exactly as read. That causes two faults. A column definition like "Version Integer" or "Index Integer" matches a keyword and gets misread. Lines are also joined with no separator, so only leading indentation kept "Name Char(20)" apart from the next definition. Unindented columns therefore fuse together.

I don't want to pick out column names by guessing at their syntax. The COLUMNS line already gives a count, so I keep a counter in the loop, ColumnLines. When the COLUMNS line reaches the buffer, I parse the number after KeyWordsHeaderColumns with int.Parse in the invariant culture. While the counter is above zero, keyword matching is skipped and each buffered line decrements it. That int.Parse throws on a malformed count, which is probably acceptable for a broken file. Each line is now trimmed and followed by one space, so indentation no longer matters. The test should cover an unindented "Index" column and an indented "Version" column. It should check that ColumnCount is 2 and that the data row still loads.